The entity that links a Pedido to a SKUEmpresa line cannot model a line without a pedido, because IDPedido is a plain long. Assigning or clearing its Pedido reference updates only the key, never the pedido's SKUs collection, so the old and new parents hold stale lists. Lines also need a boolean that marks them as a balance ("saldo") line. Each entity carries its own copy of the property-change and change-tracking boilerplate, which makes fixes like this tedious and error-prone. Both sides of the relationship should stay consistent, and the entities should share that plumbing.

Today each foreign-key setter in this entity does its own work. IDSKUEmpresa and IDPedido compare the value, call ChangeTracker.RecordOriginalValue, drop the navigation if it no longer matches (unless deserializing), assign, and raise OnPropertyChanged. The Pedido and SKUEmpresa setters each inline the same ReferenceEquals check, ManualPropertySet handling, fixup call and OnNavigationPropertyChanged. OnPropertyChanged, SetProperty and SetKey are written out in full, including the "key cannot be changed" exception text. FixupPedido only copies Pedido.IDDocumento into IDPedido. It never touches Pedido.SKUs, and it can't clear the key, because IDPedido is non-nullable.

That is the cause of the stale collections. Moving a line from one Pedido to another leaves it in the first pedido's SKUs and doesn't add it to the second. Setting Pedido to null leaves IDPedido pointing at the old document. I'll make IDPedido a long? and have FixupPedido do the full job. It removes this line from previousValue.SKUs when present, adds it to the new Pedido.SKUs when missing, syncs IDPedido, and sets IDPedido to null when the reference is cleared. The Contains guards matter because adding to SKUs probably runs the collection-side fixup, which assigns Pedido back. The ReferenceEquals short-circuit in the reference setter stops that from recursing. Contains relies on Equals, which goes through IsEntityEqual. I still need to check how that treats two unsaved entities with ID 0, since GetHashCode falls back to the base hash in that case.

I could keep the hand-written setters and just patch FixupPedido. The sibling entities (the Orden line, OrdenWeb line and FacturaCompra line) share the same shape, though, and they get the same treatment. So I'll collapse the repetition. FK setters will clear a mismatched navigation only when not deserializing, then delegate to SetProperty. Navigations will go through one generic SetReference that takes the fixup as an Action<T>. OnPropertyChanged, SetProperty and SetKey will defer to shared helpers in EntityFixupExtensions (MarkModified, AssignValue with a key flag). That way the state transition and the key-change guard live in one place. I need to confirm that AssignValue keeps recording the original value and keeps throwing for key changes on tracked, non-Added objects, because the per-entity versions did both. The ChangeTracker getter will create the tracker through its own setter, so the ObjectStateChanging subscription is wired in exactly one place.

There are some edge cases. During deserialization FixupPedido must still return early, and the FK setters must not null out navigations. Clearing Pedido will now call the IDPedido setter with null. Since Pedido is already null at that point, the setter won't loop back into the navigation. EsSaldo is a new bool persisted property going through SetProperty, so changing it marks the entity Modified like any scalar.

Beyond this class, the nullable IDPedido and the EsSaldo column probably need matching changes in the model mapping and database schema. Any caller that reads IDPedido as a long will stop compiling until it handles null. The Pedido side's SKUs collection fixup should be checked so it agrees with the new reference-side behaviour. The other generated entities get the same refactor.

Tests should pin down several things. Assigning Pedido adds the line to Pedido.SKUs exactly once and sets IDPedido. Reassigning it removes the line from the old pedido's SKUs. Setting Pedido to null clears IDPedido. Changing IDPedido to a different value drops a mismatched Pedido. None of this happens while IsDeserializing. Setting EsSaldo flips state to Modified. Moving the tracker to Deleted clears both navigations, which proves the handler is attached once through the new getter path.